The project form that builds the PROYCLASIF cleanup statements no longer compiles against the current shared platform library. Its delete statements are still tagged with a log line type name the library apparently no longer offers, while other forms are being moved onto the library's current names. The form needs to build again, and each of these cleanup deletions must still be written to the log as a delete operation. The SQL that runs, the table it targets, and the checkboxes that decide which categories get emptied must all stay exactly as they are today.

Today, while saving a project, this block grows array2 one slot at a time and appends a SentenciaSQL for each kind of cleanup the user asked for. When cboVaciarCategorias is checked it deletes PROYCLASIF rows with IDTIPO < 100. When dgvLocalizacion has any rows, or chkAsignarLocalizacionTercero is checked, it deletes IDTIPO = 100. The other checkboxes handle the rest: chkVaciarDoc deletes 101, chkVaciarMediosPubDIA deletes 104 and chkVaciarPrestamos deletes 105. Every one of these statements is built with Log.eTipoLineaLog.Deleting as its log type and "PROYCLASIF" as its table name.

The trouble is that reference to Deleting. The sibling files are being moved onto the platform's current API: the Global. prefixes on Utilidades and SentenciaSQL are dropped, and TipoAviso.Aviso and Alerta become AVIS and ALER. So the enum members of the shared library have probably been renamed too, and eTipoLineaLog most likely exposes Delete now, not Deleting. Until these five references are updated, the file won't build.

I could cast an integer to the enum, or keep a local alias that maps the old name. Either one would hide the intent, and a numeric cast would break silently if the values were ever reordered. Another option is to change the log type to something more generic, but that would change what the audit log records. Using the platform's own Delete member directly is the plain fix. It matches how the other files are being brought in line, and it keeps the log meaning of "this line is a deletion".

Nothing else in this block should change. The SQL text stays character for character the same, including the quote-wrapped dataRow7["PRID"] concatenation and the IDTIPO bounds. The table argument stays the same, and so do the conditions that decide whether each statement is added. The later statements that depend on COD_BASE_CALCULO are outside this fix. It still needs checking whether other spots in this form, or in other forms, use Deleting or other old eTipoLineaLog names such as an insert or update variant, and whether SentenciaSQL in this file resolves to the un-prefixed type the other files now use. I'll search the project for remaining uses of Deleting rather than assume these five are all of them.

A test should pin down the checkbox combinations. With each one enabled on its own, array2 should grow by exactly one entry, and that entry should carry Log.eTipoLineaLog.Delete, the expected DELETE text for its IDTIPO, and PROYCLASIF as the table. With every option on, the five deletes should appear in the same order as today. Leaving dgvLocalizacion empty with chkAsignarLocalizacionTercero unchecked should still add no IDTIPO = 100 statement.